clsDbTenderTotals marks its GetDataRowLike, GetDataTable and GetDataTableSort declarations inconsistently compared with the other declarations that share those names across the partial class. Visual Basic requires that if one declaration of a name uses Overloads, every declaration of that name in the class does. A mismatch like this stops the project from building, or leaves it fragile as the class is regenerated. The wanted outcome is one consistent convention for these method names in this class, with no change to what the methods do or how callers call them.

Right now this part of clsDbTenderTotals declares GetDataRowLike(ParamArray), GetDataTable(), GetDataTable(ParamArray), GetDataTableSort(String) and GetDataTableSort(String, ParamArray) as Friend Overloads Shared. Visual Basic requires all-or-nothing here: if any declaration of a name in a class uses Overloads, every declaration of that name must use it. The class is Partial, so other declarations of these names probably live in other parts that do not use the keyword. That mismatch is probably what breaks the build, or what the generator now gets wrong. I still need to check the other partial parts to confirm which way they lean.

Overloads does nothing useful in this class. clsDbTenderTotals is NotInheritable, and these are Shared helpers whose only job is to overload each other by parameter list. Plain Friend Shared is enough, so I'll drop the keyword from all five declarations here rather than add it everywhere else. Other generated data classes are being aligned at the same time, and they go both ways. clsDbDailySales loses the keyword. clsDbUserTopic and clsDbRRTouch_LocalLayout gain it. So the direction is decided class by class, to match whatever the rest of that class already does. For TenderTotals, that means removing it. Before I settle on that, I'll search every part of clsDbTenderTotals for GetDataRowLike, GetDataTable and GetDataTableSort, including any extra overloads such as ones taking an ID or a connection. Any of those still marked Overloads has to lose the keyword too. Otherwise I've only moved the conflict.

Only the declaration modifiers change. The bodies, return types, parameter lists and XML doc comments stay as they are, so the SQL that is built and the ApplicationException behaviour on failure are untouched. The one subtle part is overload resolution between GetDataTable() and GetDataTable(ParamArray aspParams()), and likewise the two GetDataTableSort forms. A call with no extra arguments must still bind to the parameterless version, not the ParamArray one with an empty array. The Overloads keyword has no effect on resolution within a single class, so this should hold, but it is worth pinning down.

For testing, the first check is that the project compiles cleanly with no overload-modifier errors for these names. Beyond that, a test should call GetDataTable() and GetDataTable with one SqlParameter, and GetDataTableSort with and without parameters. It should confirm each returns a clsDtTenderTotals with the expected filtering and order. It should also confirm GetDataRowLike still returns Nothing when no row matches.